The screen tests say the clock, printing and calendar screens (J26-J30) come from CONFIG.SQL and CONFIG.RELOJ.SQL. The CONFIG catalog is now built from CONFIG.SQL plus the test-only actions screen. That description should match what the tests actually load, so nobody goes looking for a separate clock script.

The shared setup in Servidor currently drops and recreates CONFIG, then runs four scripts from src/WSOFYS-7 through Carga_Guion: CONFIG.SQL, CONFIG.ACCIONES.SQL, CONFIG.RELOJ.SQL and CONFIG.NEGOCIO2.SQL. I am changing it to load CONFIG.SQL from the program folder and the test screen U-PRU-ACC from tests/Meltavia.Tests/Datos. Carga_Guion therefore has to take either a real path or a bare name. It uses the path when File.Exists is true and otherwise falls back to Fichero_Programa. One edge case: a bare name that happens to exist in the working directory would win over the program copy.

The RELOJ and NEGOCIO2 scripts are no longer loaded, so the J26-J30 screens must come from CONFIG.SQL alone, and this file's header has to stop naming CONFIG.RELOJ.SQL. The action tests' header needs the new fixture location too. Negocio2Tests now removes a table of the same name before adding it to Clv, probably because a table can now arrive twice. The clock tests should still find their screens with only CONFIG.SQL loaded.